Several workflow checks in the data-access layer give wrong answers. A workflow always counts as "in use" even when no approval record refers to it. Calls on the shared parameter list can carry over parameters left by earlier calls. The sync-node checks never match, because of how they compare values, and they check the wrong number of following steps. Position lookups carry on after an error. Procedure parameter values that contain a comma are split into extra parameters. These checks should report correctly, and a comma inside a value should be passed through whole.

Start with the in-use check for a workflow. It queries 审批记录表 for the given 流程编号 and returns whether the DataSet is non-null. Any successful query returns a DataSet, so the answer is always true. What I need to know is whether the first table has any rows, so that is what the method will return. If the DataSet ever comes back null, that now throws, and the existing catch deals with it and sets the error message.

Several methods use DB.ParamList, which is shared, and call Add without clearing it first: the last-step judgement that reads 流程步骤编号 and 审批方式, deleteFlowStep, and the lookup by @functionID. The comment on the last of these admits that @functionID goes onto whatever the list already holds. A stale @workFlowID left by an earlier call could produce a duplicate-name error or bind the wrong value. Clearing the list at the start of each of these methods matches how the other methods probably already use it. Any remaining Add-without-Clear sites still need a look.

In the position-name lookup, getPositionID reports failure through errMsg, but the code goes straight on to call positionID.Split. When the lookup fails I want to return false, with positionNameXml and positionIDXml set to empty strings, rather than split a value that may be missing.

The sync checks are the subtle part. Both compare DataRow items to null, but a database null in a row is DBNull.Value, never null, so the test always passes. The inner loop compares two object-typed row values with ==, which compares references, so boxed values never match. I will compare against DBNull.Value and compare ToString() results. In the second check I also treat a stored "0" as "no sync node". In the first check I restructure the inner loop. Rows whose 流程步骤编号 differs from the sync target are skipped. The loop breaks when the position matches. Only a matching step with a different position falls through to the code after it. The position column also changes from 审批岗位 to 审批岗位编号, so I must confirm that the query behind judgeSynDS selects that column, or the row lookup will throw.

The follow-on check in the second method loops k below tongBuBiaoZhi - 2. That bound depends on where the sync node sits, not on how many steps follow it. I change it to Rows.Count - tongBuBiaoZhi - 2. The largest index read, tongBuBiaoZhi + 1 + k, is then Rows.Count - 2, so every step after the sync node is checked except the closing end-node row. If the sync node is the last or next-to-last row, the loop simply does nothing.

For the stored-procedure call, values are joined with commas and split again, so "a,b" becomes two values and is paired with the wrong names. I will collect each value whole in a list while reading the fields, and pair it with the names by index. Names are identifiers and can safely stay comma-joined. The old split array becomes unused, and I can remove it later. The sibling service that runs procedures from an XML list has the same flaw and is changing in the same way. Tests should cover these points. A workflow with no approval records must report not-in-use. Sync checks must match on equal step numbers and positions, with DBNull and "0" treated as no sync node. The step-count check must stop just before the final row. A parameter value containing a comma must arrive as one argument.